Several host tests repeat the same steps by hand to get from the resident list to the first resident (Brunner) and into one of that resident's screens. The steps differ between phone and tablet layouts. Only the tablet path to the care reports is shared today. Opening a resident's screen should be one shared step, written once for both layouts, so each test reads as its own scenario.

Today `OpenCareReports` hard-codes the tablet path. It picks `BewohnerGridView 0`, waits for `fragment PersonalienFragment`, taps `Button_Show_Expanded`, then taps `Pflegebericht`. Other tests copy the same sequence, some with the phone names (`BewohnerListFragmentP_BewohnerList`, `PersonalienFragment_Phone`, `TitleBarMenuButton`), and only change the menu caption: Schmerzprotokoll, Wunddokumentation, Leistungsplanung, Materialerfassung. I'll add a session method that takes the menu caption and branches on `Phone`. With no caption it stops on the resident screen. `OpenCareReports` then becomes a call to it plus its own wait for the care-report fragment. The callers in the other test files switch to it, and that lets the callback-style resident helper drop away from those tests.

One detail needs care. The tablet wait must match `"fragment PersonalienFragment "` with the trailing space. Without it, "fragment PersonalienFragment" would probably also match "fragment PersonalienFragment_Phone". The method also waits for "Brunner" first, which the old tablet helper did not do. The existing tests on both layouts, running unchanged against the new method, are what should pin this down.